A TPump or MultiLoad IMPORT command that names an input file and layout but has no APPLY clause, such as ".IMPORT INFILE orders.dat LAYOUT order_layout;", fails to parse. No IMPORT node is built. The APPLY clause should be optional: one part with no applies should give a valid IMPORT node with an empty apply list.

In the generated IMPORT matcher, bit 1 of MλState marks that the parts and applies loop ended with at least one apply. Only when it is set do we trim applies to MλAppliesLength and jump to LABEL5, which builds the node. With zero applies, control falls through to LABEL2. That rewinds, drops the mod-or-hold-free clause, tries again, then falls to the in-file fallback, and finally returns null. So an IMPORT with no APPLY never matches.

I'll keep the SetLength trim guarded by the bit 1 check, since applies is only worth trimming when something matched, and move the goto LABEL5 out of that block. Zero parts should still reach LABEL2. I need to check that the earlier condition still sends that case there. The comments above the check and at LABEL2 need rewording. The builder probably has to cope with a null applies, so that needs a look. A test should parse that IMPORT-only TPump script with no errors, one part and an empty ApplyNode.